The quiz base class that our quiz generators derive from has confusing accessor names. The current question is read through `Owner()`, a name that also means "the list of answer choices" elsewhere. Storing a new question, setting how many questions a run has, and other settings all go through overloads of `Model(...)`. As a result, call sites like `Model(Model(ptr))` or `this.Owner().Add(...)` are hard to read, and a wrong argument type quietly picks a different overload. I want distinct, self-describing names for getting and setting the current question, setting the question count, and reading or updating the attempt count. Quiz behaviour must not change.

Today every generator in this file reaches the current question by casting to `Stopwatch<T>` and calling `Owner()`. It stores a freshly built question with an unqualified `Model(x)` and sets the run length with `Model(RandomUtil.DefaultSize ?? 20)`. The same file also calls `Model(4.0f)` or `Model(3.0f)` after storing a `TweenSettings` question, and calls `this.Model(new List<ActionItem>())` and `this.Owner().Add(...)` for the choice list. One name therefore means several unrelated things depending on the argument type, and `Owner()` means the question or the choice list depending on the cast. Which overload a call binds to is invisible at the call site.

The root cause is that the stopwatch role's getters and setters share names with unrelated members. My plan is to give only the stopwatch role's members their own names. Reading the question becomes `Model()`, storing it becomes `SetModel(...)`, and the count setter in constructors becomes `SetTargetCount(...)`. The other `Model` overloads stay as they are. That covers the float call after each `TweenSettings` build, the choice-list setter, and the `Model(ptr)` that builds a `Placement` from a delegate. So `Model(Model(ptr))` becomes `SetModel(Model(ptr))`, which finally reads as "build, then store." I considered renaming everything that is overloaded, but that reaches much further than this need. Renaming the stopwatch members alone removes the ambiguity where it matters.

Several loops depend on reading back exactly what was just stored, so the getter has to return the same object. The `TweenSettings` generator keeps the previous question and rebuilds while `oldProblem == ...Model()`. That is reference equality, and it still terminates because each builder returns a new object. The `Placement` loop rebuilds while the stored question is null or its content is in `recentTexts`, compared with `OrdinalIgnoreCase`. It appends to `recentTexts` only when the question is non-null. The `ChoiceAnswer` loop uses the default comparer, and I keep that difference as it is. In the `ActionContent` generator, `SetValue` creates a content object only when the getter returns null. It then sets the expected action from `q.Kind` before setting the content, as its comment requires.

The `Stopwatch` class itself probably needs the new members, with the old overloads removed so that any missed call site fails to compile. Other generators need the same edits. Constructors that pass an integer count switch to the count setter. Answer handlers that read `Limit()` and write `StepCount(r + 1)` switch to a clearer attempts getter and setter. Calls on the choice-group cast, `((ChoiceGroup)this).Owner().Add(...)`, keep `Owner()`, because that really is the list. Anything else that uses `Owner()` on a stopwatch cast still needs a look.

One risk is a call site where `Model(x)` used to bind to the stopwatch setter through an implicit conversion and would now bind elsewhere. The float calls are the ones I'd check most carefully. After the renames, every `Model(` call that takes an argument should match a non-stopwatch overload on purpose.

Tests should pin down that behaviour is unchanged. When `RandomUtil.DefaultSize` is null, the target count is 20. `Kind` 1 maps to the above action, 0 to below, and anything else to equal. Easy, medium and hard `TweenSettings` questions get scales 10, 7 and 6. The first question of a run also gets 0.5, and only the first. No question text repeats within the recent-history window, with case ignored where the code ignores it. Each answer increments the attempt count by one.